Building a document by appending text at its end leaves stray, badly-formed lines. A new document keeps its initial empty paragraph ahead of the appended text. Text that ends with a paragraph mark adds a surplus empty paragraph. Text appended after a table or frame gets a paragraph mark before any of its own characters arrive. A document can also end inside a table cell or frame. Appended text should extend the document's last line cleanly, without doubled or leftover paragraph marks. Once the document is complete, it should end with an ordinary body paragraph.

Today every line carries its terminator from the moment it exists. When text goes to the end of the document, the insert path takes TotalLines - 1. If that line belongs to another cell, sits in a frame while the text does not, or ends in RowChar, the code calls AppendLine with a line that already holds a single ParaChar. The text is then written into it. A line-end character in the input goes to SplitLine. Splitting in front of an existing ParaChar leaves a second, empty paragraph behind. The sole empty paragraph of a new document is never reused either. That is where the stray empty lines come from.

I want the last line to be "open" while appending goes on, meaning it has no terminator yet. An IsOpenLine check covers this: the line is empty, or its last character is not a line end. In the insert loop, a line-end character that arrives at the end of an open line gets written as the terminator. It is CellChar for a cell end and ParaChar otherwise, and PF_PAGE or PF_SECTION is set for page and section breaks. A new open line follows only if more input remains. For a "\r\n" pair I have to look past the '\n' before deciding that, or a trailing CRLF would open an empty line. The next line needs the same pfmt, cid, fid and header/footer flags, and CharTag entries below it must move down by one. I'll put that in an OpenLineAfter helper rather than reuse AppendLine, which always brings a ParaChar with it.

At the end of the document, I'll reuse a fresh document's single empty paragraph by setting its len to 0 and clearing PF_PARA, as long as its cid and fid match. Otherwise, if the last line is closed or belongs to another cell or frame, I open a line after it with the target cell and frame. This replaces the old RowChar test, because a row end is a closed line anyway. The backwards search for a cell's last line reads txt[len - 1], which probably fails on a line with len 0. Open lines can now be empty, so that lookup needs a length guard.

The routine that replaces one line's text adds back the old terminator when the new text lacks one. For the document's last line it must not, or replacing text there would close the line. PF_PARA is also only ever set, and only for ParaChar. It should follow any line end and be cleared when there is none, so the flag matches the line.

An open line must not outlive the appending. DocumentChanged runs after the document changes as a whole, so it is where I close the last line. I'll give it a CellChar inside a cell and a ParaChar elsewhere, in the font of its last character, and append a plain body paragraph if the last line is in a cell or frame. Any caller that edits the last line and never reaches DocumentChanged would leave it open. That still needs a look before relying on this.

Tests should pin down the following. Appending "abc" to a new document gives exactly one line "abc" plus ParaChar. "a\r\nb" gives two lines, and "a\r\n" gives one, with no empty line after it. A page or section break sets its flag. Text after a table or frame lands on its own body line. A document whose text ends in a cell or frame gains a trailing body paragraph after DocumentChanged. Looking up a cell whose last line is empty does not throw. CharTag lines shift correctly when a line opens in the middle.